The test base class builds its game scene from its own copy of the SDK component list, separate from the one the program uses at startup. If either list changes, tests quietly run against a different scene from the real game. Tests should always get exactly the program's scene.

Today the program's entry point creates a GameObject named "SDK" and adds eight components to it, from NormetiaAnalysis through CrashlyticsInit. The test helper BuildGameScene adds the same eight components, in the same order, to its own `scene` object before calling Engine.PlayFrame. Nothing ties the two lists together, so adding or reordering a component in one place would leave the other stale. Component order may also matter for Awake or Start side effects, which are what the stub-call assertions check. I will move the construction into a public static Program.BuildScene that returns the GameObject, and call it from both the entry point and the test helper.

Sharing the method rather than a constant type list keeps the GameObject's name and the order of components in one place. One consequence is that the test's own `scene` field no longer receives the components. I still need to check how that field is created and torn down in Dispose, and whether the new "SDK" object is cleaned up between tests, probably through Engine.DestroyScene. A test should check that after BuildGameScene the expected SDK components exist and start up as they do in the real run.